When I switch the interface language between English and Simplified Chinese, the PLC alarm names stay in the language they were first built in. They should follow the switch, so that alarm texts read "Common Alarm" in English and "公共报警" in Chinese, like the menus and tree already do.

InitPLCAlarmStr runs after the settings are read and after each language switch. Today its body is empty. The comment on it says the alarms are named by AlarmName from the function strings, so there is nothing to rebuild. That is the cause: GetActionName keeps whatever AlarmName produced the first time, and a language switch never refreshes it. The simplest fix is to have InitPLCAlarmStr call AlarmName, so the texts are rebuilt in the language InitValue(1) holds. I prefer this to adding calls at each menu handler, because every switch already goes through this one hook.

At startup the names may not be converted yet when the hook runs. That should be harmless if AlarmName runs again once they are, which still needs a look. In the language test, after clicking English I'll assert GetActionName(0) is "Common Alarm". After switching back to Chinese I'll assert it is "公共报警". InitValue(1) should read "0" afterward.